Lesson definitions no longer build: the shared lesson metadata and content records now use different parameter names (id, description, difficulty, captured locals). Lesson 106 (char variable) still passes the old named arguments. It needs updating so it matches and the curriculum compiles again.

Lesson106_VarChar builds its LessonMetadata with the named arguments LessonId, ShortDescription and Tier. At the end of generation it passes TimedAnswerNames with the chosen variable name. The records behind these have been renamed to Id, Description and Difficulty, and the answer-name list is now CapturedLocals. Because the call sites use named arguments, the old names simply fail to bind, so the file breaks the build. I rename each argument in place. Every value stays as it is: 106, the description text, the tier value 1, the prerequisite on 105, and the chosen name.

Switching to positional arguments would also get past the rename. I keep named arguments instead, because they make a future reorder of parameters still bind each value by name rather than swap values silently. The same rename probably has to be made in every other lesson strategy, including any tutorial panel arguments (Heading, TutorialContent). It is worth a check whether anything else still reads the old property names. A test should assert that lesson 106's metadata comes back with id 106 and difficulty 1. It should also check that the captured locals contain the randomly chosen variable name.